When a scene's 3D text node doesn't specify StretchDirection, it comes out as Horizontal. The expected default is Both, so text stretches along both axes unless the scene says otherwise. Today, files that rely on the default are read, and probably written, with the wrong direction. Loading and saving should agree on Both.

The property map registers StretchDirection for Text3DRendererNode as an int, cast to and from the enum with no range check, and its fallback value is StretchDirection.Horizontal. That fallback is probably what gets applied when the property is missing from the data, and possibly what decides whether the value is worth writing. If the renderer itself is meant to start with Both, which I still need to check in TextRenderer, the two disagree. A node left at Both could then be written out explicitly, or read back as Horizontal. I don't want to special-case this in the node or in loading code. The simplest fix is to correct the default in the one registration, so nothing else changes.

The StretchDirection enum is gaining a lower-case alias, both, that has the same value as Both, so the cast value is unaffected. Scenes that stored an explicit Horizontal keep it. Only data that leaves the property out changes meaning, and that is intended.

A test should load a Text3DRendererNode without StretchDirection and expect Both. It should also save a node set to Both, reload it, and get Both back. An explicit Horizontal should still round-trip as Horizontal.